On iOS, the ad unit notifier still derives from the Android Java proxy and is bound to an Android interface name, even though iOS has no Java bridge. The iOS notifier should be a plain C# implementation of the notifier interface. That way the iOS platform code no longer relies on Android-only machinery.

In the CyraTo.Platforms.Ios namespace, AdUnitNotifier currently extends AndroidJavaProxy and passes "com.yovoads.yovoplugin.IAdNotifier" to its base constructor. Its own summary admits it is still an Android proxy. On iOS there is no JVM behind that proxy, so the base class brings nothing useful and ties the iOS code to an Android type. The notifier already stores the banner height on the instance through its height property rather than in NotifierBanner, so it does not need the proxy for state. I am dropping the base class and keeping only IAdUnitNotifier, with a parameterless constructor and an updated summary.

Any code that relied on this object being an AndroidJavaProxy, such as passing it into a Java call or overriding Invoke, probably exists only on the Android path. I still need to check the other files in the Ios namespace for that. A test should pin down that an AdUnitNotifier can be constructed and used through IAdUnitNotifier, with height readable and writable, without any Android bridge being present.